In the AR scene, scanning an image target does nothing useful today. Every "scan" reports that no such target is here, so no lesson can be chosen and Play has nothing to run. Scanning a real lesson target (001 through 005) should hand that lesson's name to the scene's controllers so that Play starts it. An unknown name should still report that the target is missing.

Right now the "scan" command in Player prints "no image target {argument} here" for every argument. The AR build wires the controllers onto ScriptManager but creates no image targets at all. That means nothing can ever be detected and no lesson name reaches MainController, SubtitleController or TimelineController. I want the AR build to create five targets, named "001" to "005". Each gets a Vuforia.TrackableBehaviour whose TrackableName is that name, plus a TargetController that pushes the name to the controllers when the target is detected or tracked. Scan then prints the message only when Vuforia.CameraDevice.Instance.Sees(argument) is false. That works only if Sees actually drives the tracking state change on the matching target, so I still need to check that part of the fake engine.

Tests should pin down these cases. Scanning "009" still prints the missing-target message. Scanning "003" sets TargetNamesent to "003" on all three controllers. Scanning "001" and pressing Play runs that lesson's timed events. Pressing Play again restarts the lesson, and lesson 004's prison and money events happen. The prison-props test probably also has to reach the prison through scan 004 and Play, not by activating it directly.